The digit-drawing helper on NumberObj has an API whose names hide what it does. ForNumberIndex returns the number of digits. PartNumber returns one digit. OffsetNumber returns a digit's x position. OffsetXSet sets the gap between digits, and LeftRightFlagSet picks the alignment. Every scene that draws a score or a stage number, including the stage-select menu, has to guess what these mean, which makes the layout code hard to read and easy to misuse. I want the methods renamed to say what they do: DigitCount, Digit, DigitX, DigitMarginSet and AlignSet. All callers should move to the new names, and the drawn output must not change.

In the stage-select menu, each row has two NumberObj instances: one for the stage number and one for the saved score. At setup, both get a margin of -1.2 through OffsetXSet and alignment mode 2 through LeftRightFlagSet. In NumberObj, mode 2 is the right-aligned branch, mode 1 is left-aligned, and any other value centres the digits. When drawing, the menu asks ForNumberIndex for the digit count and loops over fixed slots: 2 for the stage number and 8 for the score. For slots below that count it reads PartNumber(d), where index 0 is the ones digit. Slots past the count are drawn as frame 0. Each slot is placed at OffsetNumber(d).

Nothing here is broken in behaviour; the problem is naming. Inside NumberObj, right_width is really the width of one digit. left_width is the shift that centres an odd or even number of digits. left_right_offset is the gap between digits, and left_right_flag is the alignment selector. The public methods inherit the same vagueness. "ForNumberIndex" reads like an index, not a length. "OffsetNumber" sounds like it changes the value rather than returning an x coordinate. Because callers compose these into layout loops, readers of this file must open NumberObj to understand the maths.

I am going to rename the methods and the backing fields together: digit_width, center_shift, digit_margin and align_flag. The alternative would be to keep the old methods as thin aliases next to new ones. That leaves two names for each operation and invites mixed usage across scenes, so I'd rather do a clean rename and update every caller. Turning the integer alignment into an enum is also tempting, but it would change call signatures beyond a rename. So AlignSet still takes the same integers, 1, 2 or anything else, and the branches in DigitX keep their arithmetic exactly.

Since only names change, the edge cases stay as they are. The `d < k` guard still protects Digit from reading past the array, and padded slots still draw frame 0. The odd/even centring rule is untouched. I need to update every call site. In this menu that means both lists in setup and both draw loops. Scene_stageEnd uses AlignSet and the three accessors for its 3- and 8-digit rows. Scene_stage uses AlignSet on the score and the accessors for floating number effects. The existing RuleTests need the new names too. Other calls in those scenes on unrelated objects are being renamed alongside, and those should probably get a separate look so nothing else is left on an old name.

The test should pin down behaviour through the new names. For 123 at x = 10, DigitCount should be 3 and Digit should yield 3, 2, 1. Centre alignment should give DigitX(0) = 10 + w. Left alignment should give DigitX(1) = 10 + 2w − w. Right alignment should give DigitX(2) = 10 − 2w, where w is the sprite's vertex width times 1.6. Those values match what the old test expected from the old methods.